Four things go wrong in a Play Now round, and each one hurts money or scores. After player 1 lays a tile, they can pick up and lay another in the same turn. When a side bet ends on equal scores, the stake comes back twice. When a loser risked more than the biggest winner's stake, the excess is refunded to the wrong seat. Each round's scores also land one column too far along in the round history. The wanted outcome is one tile per turn, a tied bet returned once, the excess refunded to the loser who risked it, and round N's scores in round N's column.

I start with the tile pick-up in the mouse-down handler. Today it checks two things: that it is player 1's turn (currentTurnCounter == 0) and that pickedUpDomino is null. Once a tile is laid, the hand is empty again while the turn counter still reads 0. So until the turn moves on, another tile can be grabbed and dropped. player1Script already has a turnPlayed flag, so I add !turnPlayed to the same condition. That closes the window and leaves the other checks as they are. I'd rather not clear the turn counter early, because other code probably relies on it to decide whose turn it is.

Next is the bet settlement on equal scores. The comment says seat i and seat j "each get the stake credited once". But the pair loop visits each pair from both sides, as (i, j) and later (j, i), and each visit runs a switch on i and a switch on j. So each seat is credited twice. I keep only the switch on i, which pays seat i its own stake on its visit, and the other visit pays seat j. For player 1 this keeps the case that adds betValue to Vault and sets betVictoryMap[j + 1] to 3, so the tie is still recorded against the opponent's slot. Paying both sides in one visit and skipping the mirror visit would also work, but it means changing how the loop walks the pairs, and that is riskier than dropping the duplicate credit.

The excess-risk refund has four near-identical blocks. Each works out how far elseCaseHugePlayerRiskAmount exceeds biggestRiskAmount, takes that amount off LoserUnusedAmount, and then pays a seat chosen by switch(i). Here i is a position in the losers array, not a seat number. So the money goes to whichever seat has that index, and player 1's Vault and Player1RiskResult can grow when somebody else over-risked. I switch on losers[i] in all four blocks. The amount taken from the pool does not change, so only the recipient changes.

The round history is stored under getCurrentRoundNumber(), and the round number counts from 1. That leaves the first column of playerRoundScores1 through 4 unused, and the last round probably overruns the array. Subtracting 1 puts round N in column N − 1. FinishRoundScript still advances the round number when the next round loads, so the write happens before that change, as it does now.

A few related things sit next to this. The winner text shows WinnerPopupScript.NetRank1 as the tournament rank. NetRankN is currently set to a seat number rather than player N's rank, so that probably needs correcting alongside this. ChipStakeScript looks up gamepot in Start, which may run too late if a chip is used straight after it wakes, and that is worth a look too. The test helper that plays rounds to the end needs a way to stop at a chosen state, and a way to fix the seats' points once the round reaches state 4, so that settlement runs on known numbers.

A test should accept a shadow bet and then play until player 1 has laid a tile while it is still their turn. At that point dragging the remaining tiles to the table must leave the count of tiles on the table unchanged. It should then fix the points so player 1 and one bot tie as winners and a loser risked more than the biggest winning stake. Then it can check the risk column, the refund shown for that loser, the risk gain text, and the Vault, which should include the tied bet once. A second round should confirm that its scores sit in their own column.